The data-change notification observable in the UA reactive layer is out of step with the rest of the reactive classes, which now work against the client interface and no longer hand clients back to a pool. Today it still uses the concrete client and the pool-return calls, and its copy and deserialization constructors never fill in the monitored-item arguments, so a copied or deserialized observable subscribes to nothing. It should build against the current client API, keep its arguments through copying and serialization, and still deliver typed data-change notifications to subscribers as before.

Right now the observable derives from UAReactive, holds a concrete EasyUAClient while subscribing, and on failure returns the client through ReturnClient and then disposes it. Its copy constructor and its serialization constructor only call the base and validate the input; neither sets Arguments. So a copy, or an instance read back from a serialization stream, has no monitored items to subscribe, even though Clone, ShouldSerializeArguments and the subscribe path all rely on Arguments. Clone also passes a named argument spelled Arguments to the constructor, which probably does not match the parameter name and will not compile once the constructors are settled.

The write-value observer and the data-change subscription are moving to UAClientReactive and IEasyUAClient, and the subscription's teardown no longer calls Reactive.ReturnClient; it just unsubscribes the handles and completes the observer. This class has to follow: change the base type, type the local client as IEasyUAClient, and stop handing clients back. Once the pool return is gone, the catch block in the subscribe path has nothing meaningful left to do beyond rethrowing. Disposing the client there would also go against the existing note that the client must not be disposed here, since the observable does not own it. So I reduce the catch to the bare rethrow, which keeps the original call stack.

For the constructors, the copy constructor should give Arguments a fresh collection of TypedClone copies, matching what Clone already does, so the copy shares no mutable argument objects with the source. The serialization constructor reads Arguments back from the info as a Collection<UAMonitoredItemArguments> under the name Arguments. Clone then calls the constructor with the lowercase arguments parameter.

Several API calls also need adjusting. The UAMonitoredItemArguments constructor I call takes the state first, so the factory passes state ahead of the endpoint, node, monitoring and subscription parameters. The UAMonitoringParameters factory helpers become constructors: one taking only the sampling interval, and one taking the sampling interval plus a UADataChangeFilter built from UADeadbandType.Percent and the deadband value. The old code's comment says the value goes to ValuePercentDeadband; I keep it a percent deadband so existing callers see no change, and the parameter's absolute-sounding name deserves its own look later. The EasyUAMonitoredItemArguments are now built from a callback and the monitored-item arguments, relying on the reporting-mode default. The callback wraps each untyped event in EasyUADataChangeNotificationEventArgs<TValue> before passing it to OnNext. The TypeConversion using becomes unused and can go.

Edge cases: if obtaining the client throws, the exception simply propagates. If subscribing throws after a client is obtained, the exception now propagates without the client being returned or disposed. The observer still receives only the event arguments; the sender stays dropped. Deserializing data written without an Arguments entry would probably fail in GetValue; I should check whether ShouldSerializeArguments ever suppresses it.

Tests should cover these points. A copy of an observable has equal but distinct argument objects. A serialization round-trip preserves Arguments. Clone produces an independent collection. The sampling-interval overload carries the interval and the ActionSetInfo state. The deadband overload yields a percent filter. A subscribed observer receives typed notifications and, on dispose, gets OnCompleted once after the items are unsubscribed.